The builder menu's code is hard to follow because several local names say something other than what they hold. The flag named "inventory" in the build-piece refresh is true when purchased kits are *not* in use, which is creative, unlimited building: the opposite of what the name suggests. The placement-mode helper is called "stepMode", though it only rebuilds the switch to match the current mode. The trusted-players input is just "field2". I want these renamed so they read correctly, with no change to menu behaviour, so later edits to kit counts and access settings don't get the logic backwards.

In the build-piece section, `refresh` computes `bool inventory = mod?.UsePurchasedKits == false`. So the flag is true exactly when the player is not limited by bought kits. Everywhere it is read, it means "don't count kits". It blanks the counts on piece tiles and extra tiles, and on the material buttons. It makes `kits.text` read "Creative: free". It lets a material button be pressed with zero stock, and it makes `canBuild` ignore `stock`. A reader who sees "inventory" will assume the opposite. That is a trap for the next person who touches the kit logic. `unlimited` describes what the flag actually gates, so I'll use it.

I have to keep the expression itself exactly as it is. With a null `mod`, `mod?.UsePurchasedKits == false` compares null to false and yields false. The menu then falls back to showing counts, and the new name must not tempt me into writing `!(mod?.UsePurchasedKits ?? true)` or any other form that changes the null case. The flag is also passed positionally into `BuildQuickbar.VisibleShapes` and `BuildQuickbar.OwnedStyle`. I'll keep the argument positions identical. I should also glance at those methods' parameter names to confirm they mean the same thing. If one of them calls its parameter "inventory", it probably deserves the same rename, but that is a separate check, not something I'll assume.

The placement row uses a local function, `stepMode`. It destroys every child of `modeRow` and rebuilds the switch, its label and the G key hint from `mod?.FreeBasePosition`. It does not step or cycle anything itself. The toggling happens in `mod?.TogglePlacementMode()` inside the click callback, which then calls the helper again. It is also stored in `_placementRefresh`, so Tick can resync it after G is pressed. `showPlacementMode` says what it does. I need to update the name in four places: the declaration, the recursive call inside the switch callback, the initial call, and the assignment to `_placementRefresh`. Missing the recursive one wouldn't compile, so that part is self-checking.

In the access options, `field2` is the input for trusted Steam IDs. Its only reader is the save button's lambda, which strips spaces and puts the result into `changed.TrustedPlayers`. Calling it `trustedField` matches `trustedRow` and `saveTrusted` beside it. I considered inlining the field or restructuring the row, but a rename keeps the change reviewable and risk-free.

I'm deliberately not touching behaviour. No conditions, strings or layout values change, and that includes "Creative: free", "No kits", the `(pinned + 1) % 10` slot display, and the interactable rules. The same kind of cleanup of numbered or misleading locals is worth doing in the neighbouring files touched alongside this, but within this file these three names are the ones that mislead.

Since this is pure renaming, the main check is that it builds and the menu behaves identically. There are three cases to cover. In creative mode, tiles show no kit counts and "Creative: free" appears. With purchased kits and zero stock, "No kits" shows in the warning colour and Build is disabled. A pinned piece shows its slot number with or without counts. Clicking the placement switch and pressing G should both redraw the switch in the right state. Saving trusted players should still send the space-stripped list. If there are UI tests over the refresh path, they should pin the null-`mod` case showing counts, since that is the easiest thing to break while touching the flag.